The 资金帐 form's copy and paste buttons have no test. Copying a voucher and pasting it should add a separate new voucher with the same 分类 and amount, not overwrite or alias the source. After saving, both rows should carry their own running balance.

The existing tests in this class open the form with Open(), enter vouchers through the Voucher helper, click btn_保存 and read the 余额 column with Cell. None of them exercises btn_复制 or btn_粘贴. So nothing guards against a paste that reuses the copied voucher's identity, drops its 分类, or gets lost on save. I want a test that pins down the user-visible result of the round trip rather than how the copy buffer works inside.

The test enters one voucher on 工行, 销售, 60 at row 0, then clicks copy, paste and save. If the paste really makes a new record, row 1 exists with 分类 销售. The running balance then reads 60 on row 0 and 120 on row 1. A paste that overwrote the original, or one that was not saved as a separate voucher, would not give 120 on the second row. I am not testing keyboard entry here, so the Enter and Escape handling on the entry controls does not matter for this test.